When General.Config starts with anything other than ANCA, CAEM or WILL, building the coverage list for an emission (CoberturasEmi) or a quote (CoberturasCot) goes wrong. These clients get the general coverages plus RT and DM, but the list holds only two entries, so filling it fails partway through. Any plan for such a client is affected. Both the emission and quote paths should return a complete list for these clients, as they already do for ANCA, CAEM and WILL. The slot layout for ANCA, CAEM and WILL must stay as it is.

In both CoberturasEmi and CoberturasCot, NumCob starts at 1. It is raised to 13 for ANCA and to 10 for CAEM or WILLI, and then ListCob(NumCob) is declared. Config is compared on four characters, so WILLI matches WILL. Every other prefix keeps NumCob at 1, which gives two slots, 0 and 1. The same prefixes then enter the branch that writes the general coverages, RT and DM, and those take slots 0 to 6. The write to slot 2 probably throws an index-out-of-range error. Either way, the array is too small for what that branch writes. The existing comment that says "2 for any other prefix" describes the bug and not the intent.

The smallest fix that keeps the current structure is to make the default upper bound 6, so other prefixes get exactly 7 slots. The ANCA and CAEM/WILL overrides stay untouched. I could switch to a growable list or ReDim Preserve, but the code, and the comment about CoberturasCot matching CoberturasEmi, depend on fixed, sized-up-front arrays whose slot positions mean something. So I keep that model and correct the number. I also rewrite the comment in both functions to say 7 and to explain which entries fill those slots. The two functions have to change together. The ObjAtlasEsp equivalents, CoberturasEmi and CoberturasCot with a Prod argument, have the same problem: PlEsp defaults to 0. I raise it to 5 there so DM, RT and the four general coverages fit. I still need to check that no index written for an unlisted prefix goes past 6, or past 5 in the Esp class.

A test should set Config to a prefix outside ANCA, CAEM and WILL, call both functions, and expect no exception and a 7-element array. It should also confirm that ANCA still yields 14 slots and that CAEM and WILLI still yield 11.